When a user uploads a new avatar and the network request fails, for example because the server is unreachable or returns an error status, the upload coroutine throws and never finishes. The user gets no feedback and the flow never completes. A failed upload should show an error alert and end the operation cleanly.

Right now the upload runs inside a coroutine. It writes the avatar bytes through request.GetRequestStream() and then reads the reply with request.GetResponse(), all with no error handling. Either call can throw a WebException: GetRequestStream on connection or DNS failure, and GetResponse on non-success HTTP statuses or timeouts. When that happens the exception escapes the iterator. Unity stops the coroutine, so end.OnEnd(this) is never reached and whatever waits on the completion callback probably stays stuck.

I'll wrap the request write and the response read together in one try block and catch WebException. In the catch I show the existing alert popup through PopupViewScript with the localized "changeavatarerr" text, call end.OnEnd(this), and yield break so none of the later success handling runs. A yield return can't go inside a try that has a catch, but yield break in the catch is allowed. I catch WebException only, because catching everything could hide real bugs. The "changeavatarerr" key needs a check that it exists in the language data. A test should force a failing endpoint and confirm that the popup shows, OnEnd fires once, and the success path does not run.